The loop in the mail-sending code that attaches files to the message is wordier than it needs to be. It declares its counter outside the loop and keeps a throwaway local for each attachment. It should read more simply without changing which files get attached.

Right now the counter `i` is declared before the attachment loop, so it stays in scope after the loop for no reason. Each pass also builds a `System.Net.Mail.Attachment` into `attachment_mail` only to hand it straight to `message.Attachments.Add`. Neither name is used anywhere else. I want to declare the counter in the `for` header and pass the new attachment directly to `Add`. This is purely a readability cleanup.

The loop bound stays exactly as it is. A null `p.strarr_Attachments` counts as zero length, and an empty array also runs zero times. The Attachment constructor is still called at the same point, in the same order, for each path. So its behaviour on a bad path is untouched, and the existing comment about that stays accurate. Nothing outside this method needs to change. A test should pin down that a null array, an empty array and a list of several valid files give zero, zero and matching attachment counts on the message.